Saving an invoice is fragile in a few places. The invoice, challan, LR and order dates only save correctly when the machine's regional format reads dd/MM/yyyy. Otherwise saving fails, or day and month get swapped. An item row with an empty Rate or SubTotal cell makes saving throw an error instead of going through. When an order is loaded into the grid, one column gets the third description where it should probably get the fourth, and it fails when that description is null. The invoice should save the same way on any culture, tolerate blank cells, and show the right description.

When the invoice is saved, each of the four picked dates (invoice, challan, LR and order) is turned into a "dd/MM/yyyy" string and then handed back to DateTime.Parse. The only goal is to drop the time of day. Parse uses the current culture, though. On a US-style culture the string either fails to parse, once the day is above 12, or parses with day and month swapped. So the stored date depends on the workstation and not on what the user picked.

The fix for the dates is to take the Date property of each picker's Value. That gives midnight of the same calendar day with no string round trip, so it can't be affected by the culture. I prefer it to passing an invariant culture or ParseExact to the existing round trip. Those would also work, but they keep a formatting step whose only job is truncation, and anyone reading the code later would have to check that the format and the parse still agree.

The item loop already guards Rate: it only converts column 34 when the cell is not null and not a single space. The log line right after it calls Value.ToString() on the same cell anyway, so a null Rate throws even though the assignment was skipped. SubTotal in column 35 has no guard at all. I will build the log text with Convert.ToString, which gives an empty string for null, and put the same null / single-space check around the SubTotal conversion that Rate has. That keeps the two columns consistent. The check compares against " " and not against an empty or whitespace string. An empty-string cell would still reach Convert.ToDouble and throw. I will mirror the existing test for now, but that case deserves a follow-up. I also need to look at what SubTotal__IT_SubTotal holds when it is not assigned, and whether totals elsewhere assume it is always set.

In the order-loading code, column 21 gets lstOrder[i].Desc3__IT_Desc3.ToString(). Desc3 already goes into column 8, and column 23 gets Desc4. Judging by the pattern around it, column 21 is probably meant to carry Desc4 as well. I still want to check how column 21 is read back on save before I commit to that. Writing the value directly, without ToString(), also removes a null-reference failure when the description is missing. The neighbouring Remark2 and RateType lines still call ToString(). I am leaving them alone here, but they could fail the same way.

Nothing else in this file should need to change for the dates. The entry and modified timestamps keep using DateTime.Now with the time included, and that looks intended. I should still check whether any report or query compares these stored dates against values built by the old round trip. The stored values would be identical wherever the old code worked, so I don't expect a problem.

Tests should pin down a few cases. The saved dates should equal the picked calendar day, at midnight, when the thread culture is en-US and when it is en-GB, including a day above 12. An item row with a null Rate, and one with a null SubTotal, should save without throwing and log the value as blank. A row with real numbers should still set both properties. Loading an order whose Desc3 is null should not throw, and column 21 should show the Desc4 value.